When this handler runs, it can fail with an invalid cast if the control found on the user control is not an actual Button. The routine should accept whatever control comes back, toggle its state as before and carry on to the message-box logic without crashing.

Right now the result of SingletonHolder474.tba, called on SingletonHolder455.szo().m_UserControl, is stored in a local typed as System.Windows.Forms.Button. That local is then passed to SingletonHolder475.tbc together with a flag built from DataTables.GetInt(2). If tba returns a Control that is not a Button, which is probably the case here, the assignment fails at runtime. I think the narrow local type is the cause. All the code does with userButton is hand it to tbc, so nothing needs Button-specific members.

My fix is to declare userButton as System.Windows.Forms.Control. That is smaller than adding a TryCast and a Nothing check, which would silently skip the toggle. I still need to confirm that tbc's parameter accepts a Control and not only a Button. If it doesn't, that signature must be widened too. A test should pass a non-Button control through this path and check that tbc receives it, with no cast exception.